Completing a task in the task list is supposed to log a service on the job. Today the task list still resolves the task's service type through a jobs-tasks service, which doesn't fit the old job model the list now works with. The task service also still refers to job types ambiguously. Completing a required task should reliably attach the correct company service to the job.

TasksView, when a task is complete, finds or creates a Models.Old.JobService on the job. It then needs the CompanyService for that service's ServiceId, and it asks ViewModel.TaskService for it. Our task service has CreateTask, CreateBidTask and GetTasks taking a bare Job, but nothing that looks up a service type. So I'll add GetServiceType(serviceId) to the task service and its interface. It does a single FindWithPredicateAsync<CompanyService> on Id and returns that task directly, with no async wrapper. I'm not caching the result. The view calls this for every completed task that has a service, on every rebuild, which is probably acceptable for now. If no row matches, the view simply gets whatever the lookup returns for a missing row.

The bare Job name is now ambiguous, since the old models namespace is in play beside another Job. I'll qualify the three signatures as Models.Old.Job so they match the interface and the view model's Job. The interface declares Models.Old.CompanyService, so I need to confirm the unqualified CompanyService here resolves to that same type. A test should check that GetServiceType returns the row whose Id matches, and that a completed required task ends up with its Service populated.